Entries returned when listing a cloud folder only say what an item is called, its identifier and whether it is a folder. Restore and archive code can't tell how large a file is, when it was created or changed, what its content hash is, or its path across providers. Entries should carry that metadata, with Baidu's times read correctly.

This entry type in Core currently holds just Identifier, IsDirectory and Name. That is enough for code like FeedIdOfDirectory, which walks the "msgs" folder by name and opens slices by identifier. It is not enough for anything that compares a local archive against the cloud. Each provider (Box, OneDrive, Google Drive, Baidu PCS) probably already receives size, timestamps and a hash in its listing responses and throws them away. I'm adding settable properties for a provider-independent path, size, created and last-modified times, and an MD5. Providers that lack some value can leave the default.

Baidu PCS reports times as seconds since 1970 in UTC. Rather than let its provider code convert inline, I'm putting a small static helper next to the fields, built on DateTimeOffset.FromUnixTimeSeconds, that returns a UTC DateTime. The result must stay UTC, not local time, so comparisons across devices hold. A test should pin down that 0 maps to 1970-01-01 UTC and that a known value comes back with DateTimeKind.Utc. Each provider's listing code still needs to fill in the new fields.